In InternalSynchronizeForms, the forms belonging to an asset are filtered again for every participant tenant of the asset's eco circle, even though the result is always the same. Filter them once per asset, so each participant's change is built from the same set without repeated work.

Right now, inside the loop over `ecoCircle.TenantAssociations` (skipping the current `tenantId`), each participant's call to `GetFormChange` filters `forms` to the entries whose `Asset` is non-null and whose `Asset.Id` equals `asset.Id`. That filter does not depend on the participant at all, so an eco circle with many tenants rebuilds the same array for each of them. I'll compute that array once, before the participant loop, as `assetForms`, and pass it to every `GetFormChange` call. The result stays the same: the filter predicate and the `ToArray` snapshot are unchanged, and `forms` is not modified within the loop as far as I can tell.

I'll also move the comment about building the change from this asset's forms only, queued once per asset sharing the eco circle, up next to the hoisted variable, since it explains that filter. Sharing one array across participants is fine as long as `GetFormChange` doesn't mutate it, which is probably true but worth checking. A test should confirm that each participant still receives a change built only from forms on the current asset.